The environment selection code wraps each environment spawn in an explicit cast to GameObject that is probably redundant, given that the environments being instantiated are themselves GameObjects. This adds noise when reading the code. It should be removed without changing which environment spawns or how it behaves.

In both the initial setup and the id-based switch, the current code destroys any existing mEnivironmentPrefab and then assigns it the result of Instantiate on an entry from _Environments, cast to GameObject. I believe _Environments holds GameObjects, though I should confirm its declaration. If it does, Unity's generic Instantiate overload already returns the same type it is given, so the cast does nothing. Dropping it leaves the assignment, the later GetComponent<Environment>().GetTable lookup and the SetUsingTable call exactly as they are. If _Environments were typed as plain Object, removing the cast would stop the code from compiling, so the declaration needs a look first.

I am doing the same kind of cleanup in AIController, where the (float) cast on the _forceAdjustFactor value assigned to ForceFactorial looks unneeded. That is probably because the field .n is already a float, which should also be checked. There is no runtime behaviour to test beyond a clean compile. Switching environments should still spawn the same prefab, and the initial setup should still pick up its table.